Comments across the player setup code and tests still cite sources by numbered part-file names, such as DesignManager.5.cs. Those files now go by descriptive names, so the citations lead nowhere. They should point at the current file names, so a reader can follow them to the code they describe.

The comment above the hero popup tutorial setup explains that the editor starts a "hero" tutorial on a temp hero and takes it to its last step when the hero comes back with parts. It cites DesignManager.5.cs:213-222 for this. That part of DesignManager now goes by the name DesignManager.EditorSetupAndColours.cs. The same stale naming turns up in other comments: DesignManager.3.cs, HeroEditor.2.cs and HeroEditor.4.cs each have a descriptive counterpart now. I'm only renaming the file part of each citation and keeping the line ranges as they are, which assumes the split kept line positions. I should spot-check that range 213-222 still lands on the tutorial handling.

Code behaviour doesn't change, so there's nothing for a test to pin down. To catch every file, I'll search the whole project for the old numbered names, test comments included, so none are left pointing at files that no longer exist.